The string-building methods across the EPATimpProtocol_V8 block classes are cluttered with explicit (object) casts on every string.Format argument and on the sender passed to PropertyChanged. This makes config, macro and payload-length formatting hard to read and review, and inconsistent with ordinary C# style. The wanted result is that these calls read naturally without the redundant casts. Every produced string must stay byte-for-byte identical, whether it is a config line, a group config string, a macro string or a payload length. Property-change notifications must also behave exactly as before.

Right now GetEPAConfigString, GetEPAMacroString, the payload-length method and the property-change raiser all wrap each argument in an (object) cast. In this class that means configBeginning, the literals 2 and 1, prefix, subBlockNumber, parameterNumber, num, TIMP014Bluetooth_Exp_TxINPUT_CHANNEL_INPUT_CHANNEL_NUMBER, and this when invoking PropertyChanged. The casts are noise. string.Format takes object parameters (or a params object[]), so the compiler boxes value types implicitly and produces the same call. The delegate's sender parameter is object, so passing this needs no cast either.

The fix is simply to drop the (object) casts and leave every format string, literal and argument order alone. In the config method the explicit new object[4] array initializer stays. Its elements are now implicitly converted, which keeps the edit minimal and avoids touching overload resolution. I could rewrite these as interpolated strings instead, but that changes more text per line and invites subtle differences in formatting, so I'm not doing it. The rule is narrow: remove casts, change nothing else. I have to keep the non-object casts, such as (ushort) 28 and (ushort) 27 in the sibling microphone and FBE node classes and the (int) comparisons on subBlockNumber and parameterNumber. Those casts decide which boxed type, and therefore which formatted text, gets produced, or they feed the comparisons.

The edge cases are where typing matters. A literal 2 without a cast boxes as int, and before it was also an int boxed through (object), so the text is still "2". With (ushort) 27 kept, the value is still formatted as a ushort. Culture-sensitive values like the FCY fields in the node classes go through the same ToString path as before. The same mechanical cleanup applies to the sibling block classes, and probably to others in the namespace that still need a look.

Tests should pin exact outputs. The config line should be "2,7,2,1,0" followed by CRLF for ID 7 with channel 0, and repeated calls should append. The macro string should be "prefix,channel" only for subblock 2, parameter 1, and empty otherwise. The payload length should be "6". The PropertyChanged event should still fire with sender equal to the instance.